The slab tests can only build plain box solids, so nothing checks how slab reading and reinforcement behave when a slab has an opening through it. Openings are common in real foundation slabs and floors, and the outline reader is meant to report them. The test fixtures need a simple way to make a rectangular slab with a rectangular hole, given in millimetres, so tests can confirm that openings are detected and that the area and bars account for them.

The fixtures class already has `Polyhedron`, which takes pairs of outward normal and face loops, along with `P` and `Ft` for millimetre points and lengths. It also has a box helper and a wall-shaped solid built with `Across`. None of these gives a bottom face with an inner loop. The slab outline code reads the largest downward-facing planar face and walks every curve loop of it into rings, so a test needs exactly that kind of face: an outer rectangle plus an inner rectangle on the same plane.

I'll build the slab from (0, 0, −thickness) to (length, width, 0) so its top sits at zero, like a foundation slab under a level. The bottom face gets normal −Z and two loops, the outer rectangle and the hole, and the top face is the same at z = 0 with +Z. A small local helper makes a vertical quad from a base edge raised by the thickness. The outer sides get the usual outward normals. The hole's four sides point into the void, so the side at y0 has normal +Y, the side at y1 −Y, the side at x0 +X and the side at x1 −X. Getting those signs backwards would give a solid that is inside-out around the hole.

The helper assumes the hole lies strictly inside the slab, and it does not check that. A test using it should pin down several things. The bottom face still wins as the largest face. The opening comes back in local millimetres at the given corners. The reported area is the gross area minus the hole. The bars are probably interrupted or trimmed around the hole, depending on what the placer does.